On the QR main page, tapping the YouTube button opens the Facebook social media page, not YouTube. Users expect the YouTube button to take them to the YouTube page, just as Instagram, Twitter and WhatsApp go to their own pages.

In the QurMainPage2 constructor, BtnYoutube.Clicked is wired to BtnFacebook_Clicked, and a comment even notes that this opens the "Facebook" page. The Instagram, Twitter and WhatsApp buttons each have their own handler. YouTube is the odd one out, so the fault is just the wiring. QrSocialMedia is built from a name string, so the fix is a YouTube handler that pushes QrSocialMedia("Youtube"). That keeps the same pattern as the Facebook handler. I'm not going to branch inside the Facebook handler on the sender, which would hide intent. The misleading comment goes too. The PELRINIA.Helpers using appears unneeded here, so I'll drop it, assuming nothing in this file relies on it.

The same miswiring exists in QurMainPage and OryxMainPage, so I'll fix those the same way. OryxMainPage also needs BtnFacebook hooked to its Facebook handler. I should check that QrSocialMedia actually handles "Youtube" with that exact casing. A check should confirm that tapping the YouTube button pushes a QrSocialMedia page for "Youtube" and that Facebook is unaffected.